The weapon test that kills a zombie checks for exactly one dead body by gluing together two separate lookups, one for each body prefab name. It should ask once for active objects matching either name, so the assertion reads plainly and is easy to extend.

Today the kill test calls Active("DeadBody2(Clone)"), calls Active("DeadBody(Clone)") again, joins the two results with Concat, and passes that to Assert.Single. The intent is "exactly one body of either variant". Spelling it as two queries hides that intent and would grow a new call for every added variant. I want to pass both names to Active in one call. Active probably needs a params-style list of names for this. Existing callers that pass one name must keep compiling unchanged, which a params array allows, though the helper still needs a look.

The meaning must stay the same. Assert.Single over the union still fails if no body spawns, or if both variants spawn at once, and that strictness is what I want. Order of results does not matter to Single. After it, the position check against health.transform.position and the pool-of-ten zombie count stay as they are. No new test is needed, since the existing assertions already pin that behaviour.